Several UI members and methods in the camera and gallery code have misspelled or meaningless names: `scroll3`, `labeDebug`, `mdoeStop1`, `alloClose` and a method called `FlipCan` that actually flips the camera. These names make the code hard to read and search. Give them clear, correctly spelled names without changing any behaviour.

In this file the gallery's ScrollViewer is called `scroll3`. That name says nothing about what it does. Every time a photo is added or selected, the code calls `scroll3.ScrollToRightEnd()` so the newest thumbnail stays in view. Next to it, the public method `FlipCan` applies the rotate/flip index and fit mode to the camera, so it is clearly a typo for "Cam". I'll rename the field to `scrollGallery`, which pairs with `panelGallery`, and rename the method to `FlipCam`.

This is a rename only, so the real work is finding every reference. The `scroll3` field is declared and constructed in the UI-building code and is also reached from another class through `videoChannel.scroll3`, so that call site must change too. `FlipCan` is public, and I still need to find and update its callers elsewhere. While I'm at it I'll fix the sibling typos in the same UI code: `labeDebug`, `mdoeStop1`, and `WinCanvas.alloClose` becoming `allowClose`. There is no behaviour to test beyond the project building cleanly and the gallery still scrolling to the newest item after a capture.